The employee termination summary, which starts with "<b>Employee Termination</b>", reads its data through a helper that probably cannot be resolved from this class, so the services project does not build. The summary should load the terminated-processing record, the linked employee request and the employee exactly as before, through a data-table helper that is reachable here, so the project compiles and the message keeps its content.

Today the block runs three lookups, each a "SELECT * FROM vwData_…" by EntryID, and passes each to ExecuteDataTable. The first reads EmployeeTerminatedProcessing by e.EntryID. The second reads EmployeeRequest by e.EntryReference. The third reads Employee by the request's EmployeeFK, or by e.EmployeeFK when dt2 is null or has no rows. ExecuteDataTable most likely does not resolve inside this model class; I still need to confirm where it lives, if anywhere. Nearby model files are being touched for similar reasons, with names qualified as Models.R and Models.H, so this looks like part of getting the namespace to build. I will use Utils.GetDTAsync, which I expect returns a DataTable asynchronously with the same meaning. I need to check its signature and that Utils resolves to the intended class here, since both Utils and MyCode.Utils are referenced around the namespace.

I am keeping the SQL text, the null-or-empty fallback for dt2 and the rest of the message the same, and swapping only the call. The edge cases stay the same: an empty dt3 gives the "Not found ~ NIN (…)!" name, and the EmployeeFK fallback must still apply when dt2 is null. A test should build the message for one employee who exists and one who is missing. It should check the full name in the first case and the not-found text in the second.